The update checker has its server address hardcoded in several places: the version check, the update and executable file name lookups, and the changelog fetch. Pointing an installation at a different update server means rebuilding the program. The address should come from the application's existing XML configuration (Pandora.xml, under the "Conexion" section, key "UrlActualizacion"). Installations that don't set it should keep using the current default server. The same applies to the other outbound service URLs in the project. Moving servers or running a staging environment should then be a configuration edit, not a new release.

Right now the `Actualizacion` class declares two constants, `UpdateURL` and `LogURL`, but the download methods ignore them. Each `wClient.DownloadData` call builds its own full literal address. That covers the version check ("action=check"), the "getupdatefilename" and "getexecutefilename" lookups, and the changelog queries against cambios.php with "action=check" or "action=get". So the same base address appears in the constants and again in every request across both methods. Changing the server means editing every one of those strings and recompiling.

The root problem is that the base address lives in code and not in configuration. The project already has `Ixmezo.Configuracion.Xml` with `GetValue(section, key, default)` reading Pandora.xml. The sibling changes use it for the web services, WhatsApp and registros endpoints under the same "Conexion" section. I'll follow that pattern and read a "UrlActualizacion" key whose default is the current base without a trailing slash. Then I append "/actualizacion.php" or "/cambios.php". The existing query strings stay exactly as they are, so the server sees the same requests as before.

Both fields can't stay `const`, because the value now comes from a runtime call. I'll make them `static readonly`, which means the config file is read once for each field when the class is first used, not on every request. Then every hardcoded literal in the download methods gets replaced with `UpdateURL + "?id=..."` or `LogURL + "?project=..."`. That finally makes the two fields the single source of truth the constants were apparently meant to be. Another option is to read the config inside each method so edits take effect without a restart. That seems unnecessary, since an update check runs early and a restart after changing the server is reasonable. Anything that referred to these as compile-time constants, such as attribute arguments or switch labels, would break. I should search the project for other uses of `UpdateURL` and `LogURL` to confirm there are none like that.

Edge cases matter here. If someone writes the configured value with a trailing slash, the result has a double slash. Most servers tolerate that, but I'll note in the configuration documentation that the value has no trailing slash. The default must reproduce today's URLs exactly. Also, because the config is read in a static initializer, an exception there would surface as a type initialization error, and that happens outside the method's try block. I should check how `Xml.GetValue` behaves when Pandora.xml is missing or the key is absent. I expect it returns the default, but it needs a look. The separate Pandora.Actualizador.exe.config written by this method is untouched by this change.

For tests, with no Pandora.xml entry, `UpdateURL` and `LogURL` should equal the old literal addresses. With a custom "UrlActualizacion" value, the check, both file name lookups and both changelog fetches should go to the custom host with unchanged query strings. A fake server that records request paths would pin this down.